When a font profile has an empty or null MSDF charset, the exporter writes a hardcoded space-to-tilde literal as its fallback charset. That literal is a separate copy of the profile's default charset. The fallback should always match the profile default, so the two cannot drift apart if the default ever changes.

Right now, when profileMSDFCharset is null or empty, the exporter writes the literal "[' ', '~']" into the temporary charset file. The comment beside it says this is the same value as FontProfile.DefaultCharset. Nothing enforces that, though. If someone edits the default in FontProfile, the exporter keeps using the old range. Fonts whose profiles leave the charset blank would then quietly get a different glyph set from profiles that store the default explicitly.

The fix is to reference FontProfile.DefaultCharset directly and reword the comment. I'm keeping the string.IsNullOrEmpty check and the UTF-8 write as they are. The validator call earlier in the method only sees the raw profile value. I should check that DefaultCharset is a constant or static string, and that it holds the same expression, so today's output doesn't change. A test should export with an empty charset and assert that the temporary file content equals FontProfile.DefaultCharset.